Task reward handling in the base task class switches on bare numbers 1 through 5 to decide what each reward grants. The meaning of each number lives only in inline comments, which are hard to trust. Each reward kind should be referred to by a shared, named value, so task reward code stays consistent and readable.

The reward switch in TaskBase matches rewardType against literals 1 to 5 and calls out to diamonds, CashExpressManager frequency, bottom props, gild and gift-box achievement points. TaskManager's reward multiplier tests the same codes as literals (1 tripled, 2 doubled), and MainTask compares its config type to 1. Nothing ties these uses together, so a renumbering or typo in one place silently sends rewards to the wrong manager. I'll use named constants on TaskManager instead: TYPE_GOLD, TYPE_CASH_EXPRESS, TYPE_INSTANT_MONEY_, TYPE_GILD_CURRENY and TYPE_BOX_ACHIEMENT. An enum would force casts, because the type comes in as an int from config.

Case labels need compile-time constants, so these must be const, not static readonly. Their values must stay exactly 1 to 5 in that order. The inline comments don't match the names (case 1 says Diamond, case 2 says gold), so I'll map by number, not by comment, and I'll check the constant definitions. The TaskManager multiplier should use the same constants. A test should check that each code from 1 to 5 still reaches the same manager call. It should also check that types 1 and 2 are still multiplied by 3 and 2.